The Start, Pause and End toolbar buttons can end up wrongly switched off under Mono. When the measuring state changes, or the Start button is re-enabled, while a modal window such as the restrict-user window has the main form disabled, the buttons stay greyed out even for a user allowed to use them. The user then cannot pause, end or start a measurement. The buttons should depend only on the measuring state, the device check and the current user's restrictions, never on whether a modal window happens to be open.

Right now `start`, `suspend` and `end` each set `toolStripButtonStart`, `toolStripButtonPause` and `toolStripButtonEnd` from the measuring state, then call `followUser`. That method applies the user restrictions by and-ing each button's current `Enabled` with the negated `UserManage.Instance.BIsDisables` entry. `setStartButtonEnable` and the start-enable handler near the end of the class, the one guarded by `State != MEASURING`, do the same: they assign `Enabled` and then call `followUser`. So every path reads each button's `Enabled` back before writing it.

That read-back is the bug. Under Mono a toolstrip button reads as disabled while a modal window disables its form, even though it was just set to true. The `&=` then writes that false back, and the button stays off after the modal window closes. `followUserChange` already works around this by computing each button's value from the state and the restriction flags without reading anything, and its summary says so. The other paths were never given the same treatment.

I'd rather not keep `followUser` and patch it with a guard, because there is no reliable way to tell whether a read reflects the real state. The clean fix is to stop reading. I'll replace `followUser` with a small helper that takes the wanted Start, Pause and End values and writes each one and-ed with its restriction flag. `start` becomes (false, true, true), `suspend` becomes (true, false, true), and `end` becomes (device valid, false, false), where device valid means both `SettingData` and `DeviceInfoMng` report a valid device. `followUserChange` can use the same helper with (not measuring and device valid, measuring, running), which removes its duplicated restriction logic. Its Delete branch then reads `BIsDisables[ITEM_DELETE]` directly. The note about not reading buttons back belongs on the helper, not on `followUserChange`.

`setStartButtonEnable` touches only Start, so it should not go through the three-button helper. That would overwrite Pause and End with values it doesn't know. Instead it assigns `b && !BIsDisables[ITEM_START]` directly, and the guarded handler lower down just calls it. The other calls and assignments in `start`, `suspend` and `end` stay as they are. That includes the Delete assignment in `start`, the `updateManualButton` calls, `bIsFollow`, `setTitle`, the cursor settings in `end`, and `suspend` setting the state to SUSPEND. Delete is outside the helper on purpose, since it follows `MeasureOperate.updateDelete`.

For edge cases, the restriction flags are read at each call. A user change that happens mid-run is still handled by `followUserChange`, not by these paths. The order of assignments inside `start` changes slightly, with Start, Pause and End now set before Delete, but nothing between them reads the buttons, so this should not matter. I should check whether anything else in the project reads these buttons' `Enabled` to make a decision, since such a read would be wrong under Mono in the same way. I haven't looked yet.

A test should open a modal window, ideally the restrict-user window, over the main form. While it is up, it should trigger start, suspend and end, and the start-enable path, both for an unrestricted user and for one barred from Start, Pause or End. After the window closes, it should check that each button matches the state and the restriction. The key case is an unrestricted user whose buttons must come back on, and barred operations must stay off throughout.